The conversion routine's overall success flag is unreliable. When several steps report a result, each one overwrites the flag, so the final value reflects only the last step that ran. An early failure, such as old voice tables not being removed or one of the Fluence updates failing, can be hidden by a later success, and the conversion is then reported as successful. The flag should end up true only if every step that reports a result succeeded. Separately, the DS1AP check should not throw when the module version cannot be read.

Inside ConvertVers, Result starts as true and is then assigned directly from RemoveOldVoiceTables in two places and from updateFluence_v6_to_v7 inside a loop over fluence_versions (1, 5, 23, 24). Each assignment throws away what came before. The existing comments even say so: only the last version's Fluence outcome is kept, and the RemoveOldVoiceTables result replaces any earlier value. As a result, a failed table removal followed by a successful Fluence update returns true, and the caller cannot see the earlier failure.

The fix is to AND each step's outcome into Result instead of assigning it. There is one complication with RemoveOldVoiceTables. Its return value also decides whether the summary gets the "--> Deleted data for old voice tables" line, and that check currently reads Result itself. Once Result accumulates, it could be false because of an earlier step even though this removal succeeded, and the summary line would be dropped wrongly. So I capture the call's own return in a local, removedOldTables. I AND it into Result and use the local for the summary check. I do this in both places that call RemoveOldVoiceTables.

I considered returning early on the first failure. That would skip later conversion steps and change what the file ends up containing, which is more than I want to change. Accumulating keeps every step running, exactly as today, and only fixes what gets reported. I am also rewriting the comments at the top of the method and above each call so they describe the new behaviour.

There is also an edge case in the DS1AP block. tmpver is nullable, and tmpver.Value throws if GetModuleVersion left it null. The existing comment admits this. I add a HasValue check first, so a missing version simply skips the DS1AP updates instead of crashing the conversion. The updates still run only when the version is 0.

The global-file conversion has the same pattern with bRet, both for RemoveOldVoiceTables and for the filter sample-rate loop, so it needs the identical change there. Other converters probably have similar overwrites and are worth a look later. Tests should cover four things: a failing RemoveOldVoiceTables followed by successful Fluence updates must return false; one failing Fluence version in the middle of the loop must return false; the summary line must still appear when the removal succeeds after an earlier failure; and a null tmpver must neither throw nor run the DS1AP updates.